Typing digits on the numeric keypad into the keyboard input string gives key names instead of the digits. KeyConverter names keypad keys like "NumPad5", not "5", so a user can't enter numbers from the keypad. Keypad digits should come through as plain digits.

Both key-down branches in this file do the same thing for any key they don't handle specially. They build a KeyConverter and append ConvertToString(e.Key) to keyboardString, then call Global.RepaintAllViews(). The existing comment already says that digits and punctuation arrive as key names. For keypad keys that name is something like "NumPad5", which is useless to anything reading the string as a number.

I'll special-case the range Key.NumPad0 through Key.NumPad9 inclusive. The Key enum values are consecutive, so e.Key - Key.NumPad0 gives the digit directly. Every other key keeps the converter name, and punctuation stays unfixed, so I'll update the comment to match. The same substitution has to go into both branches here and into the other handler that builds tmpStr from KeyConverter. That handler applies the override right after conversion, before its Return check. A test should press NumPad0 and NumPad9 and expect "0" and "9", and confirm that an ordinary key still appends its converter name.